Generating this statement or invoice document fails outright when there is no reservation or no transaction list: it throws instead of rendering. Documents that are not tied to a reservation still need to print. When there is no reservation, local and foreign price columns should follow the venue defaults, and the stay should be treated as not being on a package. Separately, the tax row total is wrong when payments are present. Payment amounts are folded into the reported VAT, so the tax line no longer matches the expense and charge tax it is meant to summarise.

Right now the method dereferences `pRes` and `pTrans` freely. The two loops that scan transactions for non-zero `mLevies` and `mTax` iterate `pTrans` directly. The column visibility flags read `pRes.ExcludeLocalPricePDF` and `pRes.ExcludeForeignPricePDF`. Later, `pRes.RateNameID` and `pRes.CustomRateID` feed `SdhRateNames.IsPackage`, and the comment there admits it assumes `pRes` is non-null. So any caller passing a null reservation or a null transaction list hits a null reference. This is probably a statement printed for an account with no reservation attached.

The tax problem is in the payment section. `l_TotTax` is set to `l_SubTax + l_SubRevPy`, which mixes a payment-side value into what should be expense VAT. `l_TotTax` then flows into `l_SubTaxPckg` together with `l_TaxChrgs` and `l_ExclTotalPckg`. The worked comment says charge tax 16.30 plus expense and payment tax 7.50 gives 23.80 on the tax row. That only holds if payments add nothing, so the payment contribution is the cause. I'll set `l_TotTax` to `l_SubTax` alone and relabel its declaration comment and the example comment to say expense tax. I'm leaving `l_AmtPyts` and `l_PytsTotal` as they are, since payments still belong in the amount totals, just not in VAT. Whatever else reads `l_SubRevPy` still needs a look to confirm it isn't relying on this sum.

For the null handling I'm choosing defaults rather than an early return or an exception, because the document should still render. A null `pTrans` becomes an empty sequence in both scanning loops, so they simply find nothing. For a null `pRes`, I treat both exclude flags as false. Local rates then always show, and the foreign column flag is set regardless of the venue. For the package decision I pass -1 for both rate IDs, intending "no package". I should verify that `SdhRateNames.IsPackage(-1, -1)` really returns false rather than matching some sentinel rate or throwing. The alternative of guarding the whole method on `pRes` would skip legitimate output, so I prefer this.

Other places in the method may also touch `pTrans` or `pRes` beyond these spots, for example when building rows. I need to scan the rest of the method so the null path doesn't just fail further down. The row/header cell-count invariant described in the header comment is unaffected, because the flags are computed the same way once defaults are applied.

Tests should pin down several cases. A null reservation with a null transaction list should render without throwing and be treated as non-package. A null reservation on a foreign-currency venue should show both local and foreign columns. The tax row should equal charge tax plus expense tax when a payment with non-zero payment-side amounts is present, using the 16.30 + 7.50 = 23.80 example, while the payments total still reflects the payment.